The trampoline script refers to its achievement by the bare number 10 wherever it checks or completes it. Nobody reading the code can tell which achievement that is, and a renumbering would silently break it. The call sites should refer to the achievement by a readable name, matching how the other gameplay scripts are being updated.

Trampolina uses the literal 10 twice in IsAchievementCompleted: once in its setup code, where it resets targetNumber.TrampolinaJumps to zero only while the achievement is open, and once in the collision path that counts bounces. It also passes 10 to SetAchievementCompleted once the pre-incremented counter reaches 6 or more. The comments also say "achievement 10". The same magic-number pattern appears in WoodBarier, Portal, ColliderObj and Thrower, and those are moving to named ACHIEVEMENTS members, so this file should use ACHIEVEMENTS.BOING_BOING. That way every call site reads the same way.

I am only swapping the identifier, so the reset condition, the counting and the threshold of 6 stay as they are. I still need to confirm that BOING_BOING maps to the same achievement 10 used today. I also need to check that IsAchievementCompleted and SetAchievementCompleted accept the enum, either through an overload or a changed signature. A test should verify that the sixth counted bounce still completes the same achievement as before.